Several delegate and boxed-value implementation classes in the generated Windows Runtime projection code (for example the RemoteDesktop input handlers and their reference wrappers) expose a `Vtable` pointer but do not define or populate the native function table behind it. Native callers therefore have no valid COM vtable when these delegates or boxed values are handed to Windows. Each such class needs a correctly laid-out, fully populated vtable at a stable address, covering the IUnknown or IInspectable slots plus the type's own method, so delegates can be invoked and boxed values read from native code.

Each of these `...Impl` and `...ReferenceImpl` classes has a `Vtable` property and the unmanaged entry points (`Invoke` for delegates, `get_Value` for the reference wrappers), but nothing in the class holds a function-pointer table or fills one in. Without that, the `Vtable` getter has nothing valid to hand out, and a native caller would have no table to dispatch through. The same gap shows up across the generated files for other namespaces, so I want one uniform shape for every delegate and every reference wrapper.

Two kinds of tables are needed. A WinRT delegate is IUnknown-based, so its table is QueryInterface, AddRef, Release and then Invoke. Invoke's signature differs per delegate; for `RemoteTextConnectionDataHandler` it takes the this pointer, a `uint`, a `void*` and a `bool*` and returns an HRESULT. So each delegate gets its own private sequential struct with those four `unmanaged[MemberFunction]` slots. The reference wrappers are IInspectable-based with a single `get_Value` slot, so they can share the existing `ReferenceVftbl` type. Filling is the same everywhere: copy the base table from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable` over the leading part of the struct through `Unsafe.AsPointer`, then set the one extra slot.

The table is a static field marked `FixedAddressValueType`. Native code keeps raw pointers to it, so the address must never move, and that attribute gives a pinned location without a separate allocation. I considered allocating type-associated memory and caching a pointer, but a fixed-address struct field is simpler and keeps the slot types checked by the compiler. Filling it in an explicit static constructor means the type is not `beforefieldinit`, so any access to `Vtable` runs the initializer first and no caller can see a half-filled table. The edge I need to watch is layout. The struct must be `LayoutKind.Sequential`, with the base slots first, in the same order as `IUnknownVftbl` or `IInspectableVftbl`, otherwise the prefix copy lands on the wrong fields. The `Vtable` getters probably need to return the address of this field; I still need to check each one, along with the generator that emits these files, so every delegate and enum or reference impl gets the same members.

A test should check that `Vtable` is non-zero and returns the same value on repeated reads. It should check that the first three slots match `IUnknownImpl`'s table, or the first six match `IInspectableImpl`'s for reference wrappers. It should also check that invoking a delegate through its native pointer reaches the managed delegate, and that reading a boxed value through `get_Value` returns the original value.